When the sketch/whiteboard window closes, because another note is opened, a new one is created or a screenshot is taken, the page is saved, but its layer buffers and its system-preference subscription stay alive. Closed whiteboards keep holding memory. Each close should fully release them.

Today Sketch_OnClosing only saves. When the control `whi` is non-null, it calls whi.SaveData(false), which does nothing if the page has not been modified, and then returns. The page's project, which holds the per-layer buffers, is never closed. The handler whi.UserPreferenceChanged also stays subscribed to Microsoft.Win32.SystemEvents.UserPreferenceChanged. SystemEvents is a static event, so that subscription probably keeps the whole whiteboard reachable. That would explain why memory grows with every note switch or screenshot.

The fix goes in the same closing handler, right after the save, so the data is written before anything is released. First I call whi.m_project.CloseProject() to drop the layer buffers, then I unsubscribe the handler. Both steps run even when the page was unchanged and nothing was written, because the release must happen on every close. I still need to check that CloseProject tolerates being called twice, and that nothing touches m_project after the window closes. A test should open and close the sketch repeatedly and confirm that memory returns to its baseline and the control is garbage-collected.